After the YiyiDaiLao tip skill runs, the player's move state is always reset. That happens even when the skill's effect should end the round instead. The move state should be reset only when the round goes on, as FiveLighting already does, so the turn flow stays correct.

In the skill dispatch switch, most branches start the skill coroutine, wait for it, and then call GameManagerBase.s_instance.ReSetPlayerMoveState(). The comment there says FiveLighting is the only exception, because it may end the round. YiyiDaiLao now needs the same treatment. Its effect can also end the round, so the unconditional reset after it is wrong: it would re-enable player movement when the round should close. I will drop the reset from the YiyiDaiLao case and leave that decision to the YiyiDaiLao coroutine. I will also update the comment to name both exceptions.

I still need to check that YiyiDaiLao itself calls ReSetPlayerMoveState on the path where the round continues. If it does not, the player stays stuck. A test should cover both outcomes. When the round ends, the reset must not happen. When the round continues, the move state must be reset exactly once.